The pay code still calls `Recived`, `Text` and `CommonUI` by their bare names. Several files in the launch and UI layers do the same, and one of them depends on a local `Text` alias. Unqualified references like `Text` can resolve to the wrong type, for example UnityEngine.UI's `Text`. These calls should go through the game-logic API, referenced the same way in every file. Payment registration and the offline-restriction message must keep working exactly as they do now.

Right now `GamePay.Init` registers `OnGamePayCallBack` on custom channel 500 through a bare `Recived`. The offline branch that returns `PayResult.CODE_1` uses bare `Text.GetUIString("PayPlatformRestrict")` and `CommonUI.ShowMsgBox`. Those bare names only resolve through whatever usings or aliases each file has, so the lookup is fragile. Another UI file already needs its own `using Text = Civilization.GameLogic.API.Text` to avoid a clash. The other option is a per-symbol alias in every file, which spreads that fragility around. I'd rather add one namespace alias, `API = Civilization.GameLogic.API`, and prefix the calls with it. The prefix makes the source explicit and lets that per-type alias go.

Behaviour must stay identical. The message box keeps the same arguments, and registration stays on 500 with the same delegate. The deactivate-account step must still unregister on 500 with `API.Recived`. The same prefixing applies to `AidedService` and the taxation panel's `UITools` calls. Any other file still using the bare names needs a look. A test should pin down that pay replies on 500 still reach `OnGamePayCallBack` and that the offline path still shows the restriction box.